In the regulação screen's patient-name list, tapping a name after the list has been refreshed or rebound does not behave cleanly. The tap should pick the patient of that row exactly once. A duplicate or wrong pick sends the wrong patient, or the same one twice, on to the next step.

My guess is that AdapterRegulacaoNomePaciente hooks its click callback while it binds each row. The guess is that OnBindViewHolder attaches a fresh handler with += on every bind, or captures the position of the first bind. After NotifyDataSetChanged rebinds the same holders, one tap then fires the callback once per bind, or reports a stale index. I still need to read the adapter to confirm which of these it is. The cleaner fix is probably to wire the click once, when the holder is created, and read the holder's current position at tap time. Unsubscribing and resubscribing on every bind would also work, but it is easy to get wrong.

The test needs a real RecyclerView. The new Aparelho.Lista helper builds one off-screen with a LinearLayoutManager, and its rows bind on the next fone.Faz(). My steps: build the adapter with two names and escolhidos.Add as the callback, lay out the list, call NotifyDataSetChanged, lay out again, then click child 1. The second row matters because a stale or default 0 index would not show up on the first row. Asserting that the result equals exactly [1] catches both duplicate firing and a wrong index. The test file needs System.Collections.Generic and the adapters namespace in its usings.